The GoToGanttActivity message misspells "behavior" as "behvaior" in its focus-behavior parameter, public property and backing field. The typo shows up in the public API and in IntelliSense, and spreads to every caller. The name should be spelled correctly everywhere it appears.

Right now the GoToGanttActivity case takes a constructor parameter named focusBehvaior and stores it in _focusBehvaior. It exposes that field through a public property, also named focusBehvaior, tagged as field 1 of union case 62. The misspelling is consistent, so nothing breaks. It is still an eyesore, and every reader has to copy the wrong spelling to use the member. The fix is purely a rename to focusBehavior and _focusBehavior. It should not change the tag or the CompilationMapping indices, and it should not touch Item1.

A rename has to land everywhere at once, or the build breaks. The internal readonly field is declared in another part of the partial class. NewGoToGanttActivity passes the value through under the old name. The hash-code combine reads _focusBehvaior. The update handler builds ganttActivity from gantt._focusBehvaior. I also want to search for equality or comparison code and any external readers of the public property, because renaming that property changes the API for them. A test should construct the case, check that focusBehavior returns what was passed in, and check that equal messages still hash the same.